When starting server updates fails, only the "Data Collection Server not running/assigned" and "insert failed" cases tell the user anything. Any other failure code is collected but produces no message, so those servers fail with no explanation. Every failure should be reported, including which server IDs it affected.

The loop over failedRunServerById appends text to errMsg only when the key is EDBResult.DUSNotEnabled or EDBResult.InsertFailed, and the comment even says other codes yield no message. So if some other EDBResult lands in the dictionary, its server IDs vanish from the output. errMsg might even stay empty while failures exist, depending on how it is used later, which probably still needs a look. I will turn the two independent ifs into an if/else-if chain and add a final else. The else appends a general "Updates could not be started" line that includes the result code and the joined server IDs.

I am choosing a catch-all over adding a case per enum value. New EDBResult members then get reported automatically, and the code name in the message gives enough to diagnose the problem. Formatting the enum with {0} gives its name. The two existing messages stay word-for-word the same. A test should put an unrelated failure code in failedRunServerById, check that its ID list appears in the message with the code named, and confirm the two specific cases are unchanged. I will also update the comment.